Several button and radio handlers on the main form choose their branch by reading a per-control value called Stack, through a sender typed Object. The report type radios, the origin corner radios and the snow load buttons all depend on it. Standard WinForms controls carry their per-control value in Tag, and the other forms are moving to Tag as well. These handlers should read the same per-control value the rest of the project uses, so that each control's setting reliably drives its branch and nothing fails at run time looking up a member that isn't there.

HandleReportTypeChanged, HandleOriginSelectionChanged and Button積雪割増1_Click each do a Select Case on sender.Stack. Because sender is declared As Object, that member is resolved late-bound at run time. A RadioButton or Button has no Stack property, so the lookup probably throws before any Case is reached. The branches map 1 to 4 onto HokokusyoBango and GroupBox50, onto SinGenten 0 to 3 with the highlight colours, and onto the snow load panel placement. Companion edits in the other partial files switch sender.ja and sender.syubetu to sender.Tag, so the project is settling on Tag as the per-control selector.

I will read sender.Tag in all three Select Case statements and replace "Stack" with "Tag" in the doc comments. The rest of each comment stays accurate. Checked is still ignored, so a button being cleared also runs its branch, and Tag values outside 1 to 4 only move the focus. I could cast sender to RadioButton or Button, or compare sender against each control by name. A cast would not cover the snow buttons and the radios in one pattern, and comparing by name would duplicate the mapping. Tag keeps one uniform lookup and matches the sibling files.

Tag is an Object. Select Case against integer literals only matches if the designer assigns Tag values that convert to 1 through 4, and I still need to check those designer values for every control in the Handles lists. An empty or string Tag would probably fall through or fail the comparison. A test should check, for example, that checking Radio原点右上 sets SinGenten and colours the right button. It should also check that clicking each snow load button reaches its own case without throwing.